The throw-state enum on ThrowFrancis is misspelled as ThrowpStatus. Every caller, including the swallow check in EatCurt and the test suites, has to repeat the typo, and that makes the public API awkward to read and to search. It should be spelled ThrowStatus everywhere.

ThrowFrancis exposes a public enum whose name has a stray "p", ThrowpStatus, with the values Carrying, Throwing and None. EatCurt reads it through getThrowStatus() when it decides whether a swallow may start. A swallow starts only if Curt is in range, has control, and the throw status is None. The enum's values and that condition are correct. Only the type name is wrong, so this is a pure rename with no change in behaviour.

I'll rename the enum in ThrowFrancis, along with the private field's type, the switch cases, the return type of getThrowStatus and the reset. Then I'll update EatCurt's comparison and the assertions in the Curt and life tests. Because the enum is public, any other reference to the old name breaks the build, so the compiler will point me to anything I miss. I'll also search for it in string or serialized form, which probably doesn't exist. No new tests are needed. The existing Carrying and None assertions should pass unchanged once they use the new name.